The buff factory that maps each BuffType to its fight-buff object, and several buff classes, identify fight attributes by bare integers such as 21, 36, 54 or 14 and 15. Nobody can tell which attribute a buff touches without looking up a separate table. Mistakes are easy to make and hard to spot in review. The HP-sync check and the extra-damage buff have the same problem. I want every attribute and property reference to read by name. Gameplay must stay exactly the same: every buff must keep touching the same attribute it does today.

Today the factory switch builds FightProPercentBuff, FightProBuff, FightDynamicProPercentBuff, FightLoseHpProBuff, FightMultiProPercentBuff and FightProModifyExtraDmgBuff instances. Each one gets a literal attribute id. The attribute classes then compare or write those ids directly. The NeedHpSync overrides test ProType against 15 and 14. The extra-damage buff writes to attribute 54 in both its apply and Restore paths. Nothing in the code says what these numbers mean. The buff names also don't always hint at the attribute. HealthMaximumIncreased, for example, is paired with id 21. Once I name that id, it reads as an attack-percent attribute, and that pairing is unclear to me. So the only way to check a case is to cross-reference an external table.

The fix is to give the attribute ids names through the attribute enum and cast at each call site, so every constructor argument reads as an attribute name. The constructors keep taking an int, so I don't have to touch every buff class signature or the FightProperty.TrySetValue plumbing. Changing the constructors to take the enum type would be cleaner. But that ripples through PropertyArgu.ProType, the ProType fields and whatever else stores these ids, and it is a bigger change than naming the values needs. A few cases currently use raw casts like (BuffType)44 and (BuffType)94. Where the BuffType enum has a readable member, I switch to it: ModifyBuffDuration and CalcChainTagetDamage. The spelling of the latter is odd, but it is the member name, so it stays.

One subtlety is that FightProModifyExtraDmgBuff takes ids from a different space. Cases 85 to 88 pass 4, 5, 2 and 6, which are base properties rather than fight attributes. Those need the property enum (Atk, Def, CurrMaxHp, Speed), not the attribute one. Mixing them up would compile silently and change behaviour. Another thing to watch is that several buffs share an attribute. Cases 81, 83, 84 and 91 reuse the same ids as the critical, effect-hit, effect-resist and cause-damage percent buffs. The names must line up identically, or a typo splits what used to be one attribute into two.

This pass deliberately keeps every mapping's value the same: it names ids, it doesn't reassign them. Whether any pairing, such as HealthMaximumIncreased with the attack-percent id, is right is worth a separate look with whoever owns the design data. I don't want to fold a behaviour change into a naming change.

Beyond the factory, the two NeedHpSync overrides need the same treatment with the current-max-HP percent and append names. The extra-damage buff's two TrySetValue calls need the ExtraDmg name. I'll also grep the rest of the fight code for other literal attribute ids passed to TrySetValue or compared against ProType. The same ambiguity probably lives there too.

A test should pin down that nothing moved numerically. First, assert each enum member used here equals the integer it replaces: AtkBuffPro is 21, CauseDam is 36, ExtraDmg is 54, CurrMaxHpPro is 15, CurrMaxHpAppend is 14, and PropertyType.Atk is 4. Second, for each BuffType case, create the buff through the factory and check its ProType against the old literal. Also check that the multi-property buffs for 45 and 46 still carry the same two ids. Finally, check that NeedHpSync still returns true only for the two HP ids.